The transform gizmo's hover and drag code is hard to follow and easy to get wrong. Locals carry numbered or misleading names: the projection of the right axis is called a "forward" hit, and a second forward projection gets a "2" suffix. Which axis is highlighted is passed around as bare 0, 1, 2 and -1, so readers must remember which colour channel each number means. I want the names to say what each value is and the axis choices to read as X, Y, Z or none. Behaviour must not change: same hit tests, same highlighted channels, same rotation maths.

In the Rotate branch of the drag handling, the gizmo centre is cached in a local called position3, and the ring-plane raycast distance is called dist2. The code uses both for the debug lines and for the signed angle between the grab point and the current point about _transformAxis. In the hover code, a second local called position2 also holds the gizmo centre. That code casts the ray onto a camera-facing plane and projects each scaled axis onto that plane. It then accepts an axis when the dot product with the hit direction is above 0.8. The first projection is built from right * axisScale.x but is named forwardPlaneHit, and the real forward projection is forwardPlaneHit2. On a quick read, that naming makes it look as if the right-axis test checks the forward axis.

The axis selection is a plain int. HoverOperation and SetColors both default it to -1, and SetColors compares it with 0, 1 and 2 to decide whether to brighten ColorR, ColorG or ColorB. Every call site passes literals. The mapping from right/up/forward to channel exists only in the reader's head, and one wrong literal would highlight the wrong ring with no hint in the code.

I'll rename the locals for what they hold. Both centre caches become gizmoPosition, dist2 becomes ringPlaneDist, and the right projection becomes rightPlaneHit, which frees forwardPlaneHit for the actual forward projection. For the axis, I'll add named int constants AxisX, AxisY, AxisZ and AxisNone and use them at every call site, in the comparisons in SetColors, and as the parameter defaults. An enum would read nicer, but the value feeds straight into channel selection and the parameter is already an int. Named constants keep the signatures and every caller compiling without conversions, so the change stays purely cosmetic. The defaults must be compile-time constants, so these have to be const rather than static readonly. Their values must stay 0, 1, 2 and -1 so that nothing that stores or compares the raw number changes meaning.

I need to watch the reuse of gizmoPosition. The two declarations sit in the Rotate switch section and in an else block of the hover code. C# rejects a local that shadows one in an enclosing scope, so I have to confirm these are sibling or separate-method scopes. I'll also confirm that no other switch section already declares that name. I am deliberately leaving the mixed use of transform.position and this.transform.position in the plane construction alone. It is the same value, and touching it is out of scope here. I also still need to look for other code that passes raw axis numbers into these methods or reads the stored axis, and bring it onto the constants if it does.

Related files get the same treatment with no logic change. A preview colour local is misleadingly called normalColor. Loop variables are called so, contents2 and level, and instantiated locals are called go. A duration is named riseSpeed. Those renames must keep every reference consistent, including the log messages, which interpolate the renamed variables but produce the same text.

A test should pin down that hovering near each ring or along each projected axis still selects the same operation. It should also check that the matching channel is the only one highlighted: X on ColorR, Y on ColorG, Z on ColorB. A call without an axis should highlight none. A rotation drag should still snap-ignore changes of half a degree or less and measure from the grab point.